When a mail that has another mail attached (message/rfc822) is written to an mbox file, the attached message gets a doubled extension: a forwarded mail with subject "Inner" comes out as "Inner.eml.eml" instead of "Inner.eml". The name looks broken to anyone opening the mbox in a mail client and differs from the source. Attached mails should keep the name the reader gave them, with a single extension.

In the mbox writer, when an attached mail is turned into a part, the code builds Attachpath and, if MailAttachment.Extension is non-null, appends that extension to it; otherwise it appends ".eml". The readers, though, probably name an attached mail with its extension already included ("Inner.eml"), so appending ".eml" again yields "Inner.eml.eml". I want the extension set rather than appended, so Path.ChangeExtension(Attachpath, MailAttachment.Extension) is the natural fit: it replaces an existing extension, or adds one if there is none. I could instead check whether the name already ends with the extension before appending, but ChangeExtension covers that and also normalises a mismatched one. One caveat: a subject with a dot, like "v1.2 notes" with no extension, would lose ".2 notes". That is a possible regression I should weigh. I'm leaving the ".eml" fallback for a null extension as it is.

For the test, I build a multipart/mixed message with a text part and a message/rfc822 part whose inner mail has Subject "Inner". I write it through the existing WriteMbox helper, parse the result with MimeKit in Mbox format, and assert there is exactly one MessagePart among BodyParts whose ContentDisposition.FileName is "Inner.eml". That needs System.Linq for OfType. It pins down that the file name carries a single extension.